The Sign selection on arithmetic blocks is read backwards. When a user leaves it on its first choice, the one the block view shows as signed, the block computes unsigned. Picking the other choice gives signed arithmetic. So a subtraction that should give a negative result gives the wrong value. The chosen label should match the arithmetic, and a test should cover both choices.

In the mapping code, a SelectionPropertyInstantiation on a block is turned into a SignState. The code treats PossibleValues[0] as Unsigned and any other value as Signed, then sets entryWrapper.UnsignedBlock from that. The block view, and the test helper that builds library blocks, list "Signed" first, so the default does the opposite of what the label says. I'm keeping the positional comparison and only swapping the two outcomes. Matching on the literal text "Signed" would tie the mapper to one label string, while the order is what BlockView already relies on. The comment needs to say that the first entry is the signed label.

In the test fixture, entries marked useSign get a Sign property with choices "Signed" and "Unsigned", and "Signed" is the default. The test wires AI1 and SPEED into library block 31, probably a subtraction, with its output to SPEEDREF, and sets SPEED to 5. With the default it expects -5. After exiting simulation it switches the property to "Unsigned" and maps again. It then expects 0, probably because the unsigned result is clamped. The test pins down both branches, and it checks that a remap picks up the changed property.